Currency calls to ResourceTool pass bare ids such as 0, 1 and 2 for gold, diamonds and experience. Readers need comments to tell which currency is meant, and a wrong digit goes unnoticed. Every currency grant and charge should name its currency explicitly and readably.

In this fight-reward branch, after LevelChange, the code looks up the enemy's AuditEnemyConf. It then calls AddResource with Currency ids 0 for awardGold, 2 for awardExp and 1 for awardDiamonds. Nothing at the call site ties those digits to a currency. The same pattern shows up in the second end-of-fight path, the sign-in rewards, work tasks, pet and equip upgrades, plateau purchases and the shop's gold entry. Some of those places carry comments explaining the mapping, and one comment elsewhere confusingly says gold costs id 1. That shows how easily these bare numbers get misread.

I'll use a named ResourceIDEnum with Gold, Diamond and Exp, cast to int at each call. I'm keeping the int parameter instead of changing the AddResource/SubResource signatures, so the unshown callers keep compiling. The enum values must equal 0, 1 and 2 so stored data and behaviour don't shift. I'll also drop the now-redundant mapping comments.

A test should confirm that a won fight still credits gold, experience and diamonds to the right fields, with unchanged amounts.